When weekends are hidden in the attendance grid, saving attendance deletes every stored weekend entry for the listed employees. If someone marked an employee absent on a Saturday and later saves with weekends hidden, that absence is silently lost. Saving should only affect the days that are actually visible, so hidden weekend entries survive.

SaveAttendance takes the window from today through start.AddDays(27) and, for every employee listed in AttendanceRows, removes all stored presences in that range. It then writes a record for each visible cell that differs from the default or carries status or note text. The trouble is that the delete covers the whole date range, while the rewrite only covers what is visible. With ShowWeekends off, Saturday and Sunday cells are probably not in the rows, so their stored records get removed and nothing writes them back.

I'll narrow the delete so it matches the rewrite. Dates that fall on a Saturday or Sunday are only removed when ShowWeekends is true. I'm not filtering against the row cells because the condition on ShowWeekends matches how visibility is decided and is simple. I'll update the doc comment to say that hidden weekends keep their records. A test should mark a Saturday absent and save with weekends shown. It should then save again with weekends hidden, turn weekends back on, and check that the Saturday is still absent.